Document and receipt numbers (DCrNroDCr) hold up to 8 digits, but the signed key sent with each form in the hidden field gxhash_DCRNRODCR is built from the number formatted for only 6 digits. Once numbering reaches the millions, different documents can get the same signed key. For example, 1000000 and 2000000 are not told apart, so the check on a posted form cannot reliably tie the key to the right record. The signed key should cover the full 8 digits everywhere it is produced, so every document gets its own value.

Every time A855DCrNroDCr is assigned, the code does two things. It calls AssignAttri with StringUtil.LTrimStr(value, 8, 0), which treats the attribute as 8 digits wide. It then writes gxhash_DCRNRODCR through GetSecureSignedToken on context.localUtil.Format(value, "ZZZZZ9"). That picture has six positions. This file does it when a record is loaded from T00AR3, when moving through records from T00AR8 and T00AR9, and when the key is restored from Z855DCrNroDCr after a failed get-before-update or get-before-delete. The other files repeat the same pattern: initialization to 0, the number taken from the first web parameter or from GetNextPar, the value read from the posted edit field, the number produced by pobtser, and the loads from T00AR13.

The cause is a mismatch in width. A seven- or eight-digit value does not fit a six-position picture. The formatted text that goes into the token probably no longer reflects the actual number, so two different millions-range numbers can end up with the same string and therefore the same token. That explains why 1000000 and 2000000 would carry the same hash even though they are different documents.

I'll widen the picture to "ZZZZZZZ9", which has eight positions to match the 8 used by LTrimStr. I considered building the token from the LTrimStr text instead, since it already handles 8 digits. I'm not doing that because the token is probably recomputed with the same Format picture when the form is posted, and switching the input to a different formatting routine would make the two sides disagree in subtle ways, such as padding. Keeping Format and fixing only the width is the least disruptive change. The picture is a literal repeated at every site, so every occurrence has to change together. Any place that still formats with six positions would produce a token that no longer matches the others. I still need to look at the code that validates the posted hash and make sure it uses the same picture. If it does not, every form post would fail the comparison.

On edge cases, zero formats as a single "0" under both pictures because of the trailing 9. Values of six digits or fewer produce the same text under both pictures except for extra leading blanks, so their tokens will change. A form rendered before the change and posted after it will probably be rejected once, which is acceptable. Eight digits is the attribute's width, so the new picture covers the whole range the attribute allows.

Besides the assignments, several comments state the picture explicitly: the one beside the pobtser call and the one explaining how the first parameter is parsed. Those comments must say "ZZZZZZZ9", or they will describe behaviour the code no longer has. I'll also search for any other "ZZZZZ9" tied to DCRNRODCR, including the initialization routine that sets the number to 0 and the type to "OI".

For tests, both transactions that expose this number need the same check. One test stores receipts 1000000 and 2000000, opens each through its update link, reads gxhash_DCRNRODCR from the rendered form, and asserts the two values differ. The other test inserts DcoCru rows with those numbers and type 'RC' and does the same. These tests pin the exact regression, and the existing update and delete tests will show that the usual small-number paths still post cleanly.